When a scripted command in the game's test-input runner fails with an unexpected exception, such as a "press" on a named object in a scene without a main camera, the whole run aborts. Wanted: every failing command reports a readable "line: message" error and the run continues with its frames.

Right now the command loop catches only ArgumentException, IndexOutOfRangeException and FormatException. It prints the message for argument errors and "missing or wrong value" for the other two. Anything else escapes. The "press" command with an object name calls Camera.main.WorldToScreenPoint. When the scene has no main camera, that probably ends in a null dereference, and the exception escapes the catch filter. The script then stops instead of reporting the line and moving on.

I considered adding NullReferenceException to the filter, but that would hide the real cause behind a vague message. Instead I check Camera.main and throw an ArgumentException saying "no camera in this scene". I also widen the catch to every exception, keep "missing or wrong value" for index and format errors, and print e.Message for everything else, so new failure kinds still get reported. The frame loop after the catch then runs as before. A test should check that pressing a named object with no camera prints that message and that the frames after it still run.